When a pop-up is shown without a menu stack, tapping its button calls Pull on a null PopUpStack and throws. Tapping should instead do nothing in that case, so stack-less pop-ups stop crashing. The method's guidance comment should also describe the new behaviour.

ShowPopUp sets PopUpStack only when a stack argument is non-null, and stack defaults to null. Button_TouchTap calls PopUpStack.Pull() without checking, so any caller that leaves the stack out gets a NullReferenceException on the first tap. The comment in ShowPopUp even states this outcome: with no stack, tapping the button calls PopUpStack.Pull.

I could make the stack required or give it a default, but callers deliberately pass none for pop-ups that are not meant to close this way. The smallest fix is to guard the call in the handler so a tap is a no-op when there is no stack, which keeps the optional parameter working as intended. The comment then needs to say that tapping does nothing and that callers must pass a stack if the button should close the pop-up. A test should show two things. With no stack, a tap raises no exception. With a stack supplied, a tap still calls Pull exactly once.